The shared query helper only takes a single named value. That forces code that needs several parameters, such as saving a user's password generator options, to open its own connection and build its own command. Every query, whether it has one parameter or many, should go through the one shared helper.

Right now Common.Query takes a SQL string plus one name and one value, and calls AddWithValue once. Lookups with a single parameter fit that shape, like the sign-in page loading the UserAccounts row for the SignInAccount setting. The generator options update has a parameter per column plus @UserID, so it duplicates the connection-string lookup, the SqlConnection and the SqlCommand inline. I'm changing Query to take a ParamArray of SqlParameter and AddRange them. That lets the multi-column update map each column to its own SqlParameter, concatenate @UserID and pass the array.

This signature change breaks every existing (name, value) call. So the sign-in page and the generator lookups need to wrap their pair in New SqlParameter. Other callers elsewhere probably need the same treatment, and the build will list them. A test should check that sign-in still loads the session columns and that the update writes every option column for the current user.